The project comparison code that serializes a model object, and separately a single property, to XML through an IArchiveWriter for diffing no longer resolves cleanly against the writer's Save method. It should again build and emit the archivable XML form both paths depend on.

Both helpers create a ChunkedMemoryStream and a PrettyXmlArchiveWriter, initialize it with UTF-16, pass the value straight to writer.Save, then rewind the stream and load it into an XmlDocument. The value is either mo.Object or property, and their static types are probably broader than IArchivable. The writer interface is changing alongside this code and probably gains another Save overload. Once it does, these calls become ambiguous or bind to an overload that does not produce the archivable XML the comparison expects.

I will cast each argument to IArchivable at the call site so the archivable serialization path is chosen explicitly. I prefer that to renaming the new overload or adding an intermediate variable, because it is the smallest change and the intent is clear. The encoding and rewind logic stay as they are. A cast fails at runtime if a value is not actually archivable, so I still need to confirm that these callers only ever pass IArchivable instances. A test should round-trip an object and a single property and check that the loaded XML is non-empty and matches what the archivable path produces.